Closing the diagnostics window while a round of probes is still running can break. Disposal cancels the round but then frees the cancellation source and the detector right away. The probes on the thread pool may still be using them. Closing mid-round should end cleanly, with nothing released while the round is still working.

Right now `JanelaDeDiagnostico` starts each round with `Task.Run` around `_executor.ExecutarAsync` and awaits it on the UI thread. When the form is disposed, it calls `_cancelamento.Cancel()` and then immediately disposes `_cancelamento` and releases the detector. Cancelling only signals the token. A probe in the middle of its work can keep reading the token or using the detector after both are gone, which probably causes `ObjectDisposedException` or worse. The old comment assumes the probe just ends in the cancellation path, but nothing makes disposal wait for that.

My plan is to keep the running round in a field and start it as `Task.CompletedTask`, so disposing without a round returns at once. Disposal then cancels and blocks on that task before releasing anything. I'll use `Task.WaitAny` instead of `Wait`, because the round usually ends cancelled or faulted, and `Wait` would rethrow that from `Dispose`. Blocking the UI thread is only safe if the probes never marshal synchronously back to it. I still need to check how `_relatorio` delivers updates, because a synchronous `Invoke` there would deadlock. A test should dispose during a slow, token-aware probe and confirm it finishes before the detector is released, with no exception.